Every call that plays a sound effect gives its volume as a bare number. Boss, enemy and prop scripts all repeat the literal 0.3, and one miniboss scream uses 0.5. Nothing shows whether a given 0.3 means "the standard hit/action sound level" or is a one-off choice. Tuning the overall effect volume means hunting down every literal across many scripts, and that invites drift. The wanted outcome: each sound-effect call says which named volume tier it belongs to, set in one shared place, with no change to how loud anything sounds today.

Right now each script passes a float straight into ProjectDreamGeneral.EffetSonore. In this class that covers the jump sound `saut` before each curved jump (DeplacementCourbe), the wounded cry `criBlesse` in both the phase-1 and phase-2 damage coroutines, and the sword, dive and throw sounds fired from animation event methods such as MontreSabre, SonPlongeon and SabreLance. All of them pass 0.3f. The same pattern appears in BaronVonBlacktruve, Cercueil, Nonoss, CapitalBounSabre, PierreTombante, PlanteCarnivore, NonossBoss, HordeNonossGeneral, the Kaiser projectile and the cannon interrupter.

The problem is not wrong behaviour. The volume level is a magic number copied into dozens of call sites. The only outlier I know of is MiniBossStandard, which plays `frappe` at 0.3 and `cri` at 0.5, so there are really two tiers in use. A tier should have a name and a single definition. Then a mix change is a one-line edit, and a reader can tell at a glance which tier a sound belongs to.

The project already keeps shared data in ProjectDreamDonnees, so I will put two constants there. SONOREFRAPPE holds 0.3 and SONOREINTERACTION holds 0.5. Every 0.3f literal becomes SONOREFRAPPE, and the miniboss cry becomes SONOREINTERACTION. I considered giving EffetSonore a default volume parameter so most callers could drop the argument. That would hide the tier at the call site and make the 0.5 case look special rather than named, so I prefer explicit constants. I also want them to be compile-time constants rather than inspector fields. A designer tweak on one prefab should not silently split the tiers.

The naming is a little loose. SONOREFRAPPE literally means a "hit" level, yet I am also using it for jumps, coffin opening, plant stretch and landing sounds. That is acceptable, because in practice it is the default effect level that everything shared. I will check that the constant's value is exactly 0.3f so nothing audibly changes. I will also keep it a float so the calls still resolve to the same EffetSonore overload. In this class the jump-sound calls sit next to the distance waits with the 0.15 tolerance, and none of those waits or the animator triggers change.

Beyond the files I have in mind, I still need to search the project for any remaining EffetSonore calls with literal volumes. That covers other bosses, UI and player scripts, which probably use the 0.5 interaction tier. I want to convert them consistently instead of leaving a mix of literals and constants. I should also look at whether anything else, such as music or ambient calls, uses volumes that deserve their own named tier.

There is little runtime behaviour to test. The useful check is a small edit-mode test asserting that SONOREFRAPPE equals 0.3f and SONOREINTERACTION equals 0.5f, so a later retune is deliberate. A grep-style check that no EffetSonore call still passes a numeric literal would keep the convention from eroding. Playing through the Capital Boun fight and confirming that the jump, wound and sword sounds are as loud as before is a reasonable sanity pass.